The DevExpress reporting adapter still depends on the old presentation specification namespaces for parameters, page size and page orientation. Those types now live in the shared parameter and report enum packages, so the adapter needs to build against them. Otherwise it is out of step with the rest of the project.

This file brings in Parameter, PageSize and PageOrientation through aliases that point into alnevan.galnelio.reporting.specifications.presentation.fields and .format. The types the rest of the project now uses are alnevan.galnelio.parameter.Parameter and the report.enums types OrientationEnum and PageSizeEnum. I'll keep the alias names PageOrientation, PageSize and Parameter and just point them at the new types. That way the body of the class, which probably refers to those short names all over and also has to avoid clashes with DevExpress types of the same name, needs little or no editing. Renaming every use to the Enum names would be noisier and would risk those clashes.

I still need to check that the enum members match the old ones, for example the landscape/portrait values and the page size names. Any switch or mapping onto DevExpress paper kinds has to compile and map the same way. The same goes for Parameter members. A test should pin down that each orientation and page size value still maps to the same DevExpress setting.